The stream that encrypts data in fixed-size blocks for random access does not build. It refers to cipher, byte-conversion, password-key and RSA provider types whose names do not match what the project and framework actually provide, and the neighbouring files have already been renamed (the format settings class and the stream class). I want the stream brought in line with those real types so the encryption module compiles again. Files written by it should keep their current layout, and the public constructors taking a password or an RSA provider should keep working unchanged for callers.

Right now the encrypting stream wraps a base stream and writes a header the size of InitVectorSize. The header holds a signature, a data length that starts at -1, and the block size. It is enciphered with a carrier cipher built in InitCarrier from an Rfc-derived key and IV. Each data block then gets its own IV from its index through FillBufferBlockInitVector, so blocks can be read or rewritten independently. On open, the reader tries key sizes 128, 192 and 256 (stepping by 64) until the decrypted header shows HeaderSignature. The trouble is that the members behind all this are declared as DataProtectionCipher, BinaryConverter, FipsAlgorithmVerifier.GetPasswordKey and RsaCryptoServiceProvider. None of these match the types the rest of the code uses. Neighbouring files already refer to EncryptionFormat and to this stream's ValidateBlockSize, so this file is the piece still out of step.

The fix is to point each reference at the real type. The carrier becomes the XTS-mode AES class from ComponentPro.Security.Cryptography, whose Encrypt and Decrypt take either a long sector number or an IV buffer. That matches the two call shapes here: -1L for the header and blockInitVector for data blocks. The converter becomes EndianBitConverter, which exposes ReadInt32, ReadLong64 and overloaded Write. The password constructors get their key bytes from StringHelper.GetBytesFromString. The RSA overloads and CreateRSA take the framework's RSACryptoServiceProvider. I am choosing to rename call sites instead of adding thin adapter classes with the old names. Adapters would only keep misleading names alive, and the other files are already being moved to the real names.

Overload resolution is where this could go quietly wrong. When the header is built, converter.Write(ms, HeaderSignature) and Write(ms, blockSize) must land on the 32-bit overload, and Write(ms, -1L) must land on the 64-bit one. Otherwise the header shifts, and the signature check on reopen fails for every key size. The code that updates the stored length patches header bytes 4 through 11 by hand in little-endian order (header[10] from >>48, header[11] from >>56). So EndianBitConverter has to be little-endian for the reader's ReadLong64 to agree with that patch. I still need to check how it is configured.

The password path needs a look too. Files that already exist were keyed from whatever GetPasswordKey produced. If GetBytesFromString uses a different text encoding, those files will stop opening even though the code compiles. I also want to confirm that the IV-based Decrypt and Encrypt on the XTS class accept the lengths used here: normal and tempBufferCount, which includes expansionByteCount. XTS normally wants at least one cipher block of input, and a short final block is exactly the edge case that could break.

Outside this file, the file-level factory now sends FileEncryptionAlgorithm.AesXts to this stream where it used to return a plain-text stream for None. The format settings class is renamed to EncryptionFormat and validates through EncryptionStream.ValidateBlockSize. One file only adds the cryptography namespace import. The stale comment in the factory about which algorithm is not mapped should still read correctly after the enum change. Any other callers of the old RSA type name will need the same update.

Tests should pin down the following. A round trip with a password at each key size. A round trip with an RSA provider. Reopening a stream and reading back the length, block size and signature, which checks the byte order of the header. Random-access writes into a middle block followed by reads of the neighbouring blocks, to show per-block IVs still work. Writing a final partial block and reading it back. Opening a file produced before this work, if one is available, to confirm the password bytes are unchanged.